The settings persistence test only checks restored volume and VSync through the settings window opened from the main menu. Players also open settings mid-game from the pause menu, and nothing covers that path. The test should also confirm that, after a restart, the pause menu's Setting button opens a settings window showing the saved values.

Right now the second run of the restart test, VolumeAndVSyncKept, calls OpenSettingsFromTheMainMenu. It then asserts that MainVolume's RawValue is 0.3, that vSyncCount is 0, and that the GlobalVolume slider in the window shows 0.3. That proves the values survive a restart, but only through the main-menu route. The in-game route, Escape to the pause menu and then its Setting button, is never exercised. A bug there, such as the window failing to open or the panel building its own window with stale values, would go unnoticed.

Instead of adding a separate test with another process launch, I will switch the second run to the in-game path. That keeps the persisted-after-restart check and adds pause-menu coverage at the same time. The steps are: start a game with Play.NewGame, press Escape, and wait one frame so the PauseUIPanel exists. Then click its "Setting" child, wait one more frame, and locate the SettingWindow with FindObjectOfType. The existing assertions stay the same. The test name should also change to say the values are shown from the pause menu. Main-menu opening is presumably still covered by the first run if ChangeVolumeAndVSync uses it, but that still needs a look.